The symbol placement code is hard to follow because most of the small helpers it calls have names that say nothing about what they do: XenonBeacon, VaultHolder, UrsaToken, Yoke, MesaMarker and a run of numbered InstanceHolder and SingletonHolder classes. Reading ReplaceSymbolBlock or InsertSymbolFromFile means jumping to each helper to learn that it opens an object, commits a transaction or concatenates strings. The same helpers appear in the legend, grid and sheet-alignment code. Each helper should have a name that says what it does, with no change in behaviour.

ReplaceSymbolBlock reads the position of a block reference inside a transaction, erases the reference, and commits. It then clears the block definition through SymbolPlacer.EraseBlockIfPresent. The loop further down builds a Point3d from each target point, inserts the symbol, and assembles a ResultBuffer. That buffer holds the registered application name plus one string joined from the block name, a number and the converted angle. InsertSymbolFromFile locks the document, opens the block table and model space, copies the block in only when the name is missing, and creates a reference at the X and Y of the position with Z taken from a stored constant. It sets scale and rotation, and when appendToModelSpace is true it appends the reference, adds it to the transaction and attaches xdata. The logic is sound. What gets in the way is that every step goes through a helper with an opaque name.

The cause is only naming. XenonBeacon.GetDatabase returns a document's database, SingletonHolder0576.StartTransaction starts a transaction, VaultHolder.GetObject opens an object in a transaction, and InstanceHolder11914.Commit commits one. InstanceHolder67.Add appends a TypedValue to a ResultBuffer, UrsaToken.Concat joins a string array, and Yoke.SetXData attaches xdata. In the same way, InstanceHolder0532 returns the block table id, InstanceHolder0493 looks up a record id, InstanceHolder0562 and SingletonHolder1395 read X and Y from a Point3d, MesaMarker sets scale factors and InstanceHolder0295 appends an entity. Some neighbours already read well, such as ModelSpaceIdGetter, BlockRotationSetter, DbObjectEraser and ResultBufferFactory. So I will rename the opaque helpers to match that style: DocumentDatabaseGetter, TransactionStarter, TransactionObjectOpener, TransactionCommitter, ResultBufferValueAdder, StringArrayConcatenator, DbObjectXDataSetter, BlockTableIdGetter, SymbolTableRecordIdGetter, Point3dPlanarCoordinateReader, Point3dYReader, BlockScaleFactorsSetter, BlockRecordEntityAppender, Point3dAssigner and IntegerToStringConverter.

The code offers another option: drop the wrappers and call the Teigha members directly, such as transaction.GetObject or database.BlockTableId. I am not doing that. The wrappers give every call site the same shape, and they are shared across many files. Inlining them would turn a mechanical rename into a rewrite, and I would have to confirm that each wrapper is a plain pass-through. Renaming keeps every call identical in what it does. The OpenMode casts and ResourceConstants reads stay exactly as they are, and so do the transaction boundaries, including the separate commit of the erase before the replacement is inserted.

Collisions and partial renames are the main risk. Each new name has to be unique in the Singletons namespace, and I need to check that nothing with that name already exists. The X and Y readers are probably separate classes, so each gets its own name rather than being merged, even though the new X reader's name is broader than the Y one. Some helpers stay as they are here, including SingletonHolder0838, SingletonHolder0802, SingletonHolder1052, ModelSpaceIdGetter and DoubleBoxer. Overload sets on the renamed classes, such as the GetObject calls that pass different id sources, must move together.

These helpers are shared, so every caller changes in the same step. The legend-building code uses the database getter, transaction starter, object opener and block table id getter. The grid-line code uses the X reader. AlignSheets uses the database getter, starter and opener. The same file set also renames other helpers, such as the legend hatch-entry reader and the line factory. I still need to search the whole project for any remaining reference to the old names.

The build is the first check, because a missed reference will not compile. Beyond that, a test should show that behaviour is unchanged. After InsertSymbolFromFile, the reference exists in model space only when appendToModelSpace is true. Its Z comes from the constant and not from the input point, and its xdata carries the application name followed by the same joined string as before. For ReplaceSymbolBlock, the old reference should be gone and the replacement should sit at the old position.